The browser and download tests don't cover enough of the real behaviour. When a team whose folder the server can't provide is selected in the browser, nobody checks that the list shows the "request failed" label rather than the "empty" one. Backups are tested only on a single folder, not on a whole team with nested cabinet folders. The retry test uses too small a count to show that connection failures are genuinely retried several times. These gaps need covering.

Today the browser test selects a populated team and an empty team. It asserts that the empty one shows the ListViewInfoEmpty label. It never checks what happens when folder retrieval fails. I want a team the server doesn't know, so I use a high id like 99999. I first confirm that calling CreateTeamFolder with a fresh HttpResourceRequest throws an AggregateException through the blocking helper; that pins down the 404 before the browser is involved. Then I assign that team to browser.Directory and expect ListViewRequestFailed. That keeps "nothing there" and "couldn't fetch" distinguishable to the user. The browser's handling of a failed team folder still needs a look, to make sure it actually sets that label and doesn't fall through to the empty case.

For the retry theory, RetryCount is set to 2 today, and the unreachable case expects 2 attempts. Raising both to 3 makes it clearer that the count tracks the setting, while the NOT_FOUND case stays at a single attempt. Elsewhere, the backup test now selects the team node and compares every file returned by GetChildrenRecursive. The saved path is derived from file.GetPath() instead of a hard-coded folder chain, so nested folders such as 添付資料/参考図 are covered too.